Several UI scripts, including SysInfoScript, NewUserInfo, DayHotScript, OpenHotelScript and SelDate, sit on separate named holder objects instead of the panels they drive. Each script should live on its own panel, so panel-relative messages and lookups work and tests can address a script by its panel's name.

Right now the sys-info wiring fetches SysInfoScript from a standalone "SysInfo" object created by Obj, and then separately looks up "Panel_sysinfo" to find InfoList and the message list. The scene setup is moving SysInfoScript onto the panel itself via ui.FindPanel("Panel_sysinfo").AddComponent<SysInfoScript>() in both the room scene and Visit. The "SysInfo" holder will no longer exist, so Named("SysInfo") would fail. I'll look up the panel first and take the component from it. That keeps one source of truth, and the script's own transform becomes the panel, which probably suits anything it does relative to itself.

The other scripts get the same treatment. DayHot stops creating and destroying duplicate components, and NewUserInfo's group callbacks target the panel. Visit_Love takes SelDate from Panel_date, which Visit now registers through Ui. Tests should click handlers by panel name, for example "ReqTask Panel_dayhot" and "sendYes Panel_date".